Code that picks sections out of the dialog root still casts each result to Section, even though indexing the root probably already yields a Section. The redundant casts clutter already dense expressions like the octave lookup in ScaleChange. Remove them without changing behaviour.

ScaleChange rebuilds _scale from the root and type selectors and the octave value. It reads that value from the second section of _root, indexed by the position of the selected RadioElement in _octaveSelector, or by _toNone if none is selected. Today it wraps _root[1] in a Section cast before reaching Elements. The list-source code elsewhere does the same with an "as Section" on Controller.Root[indexPath.Section]. If the root's indexer already returns Section, and that is probably the case, both casts do nothing. I want to confirm the indexer's return type before relying on it.

I am only dropping the cast, not rewriting the whole expression, so the octave lookup keeps its exact meaning. In the other spot I keep the null check, because the indexer may still return null. There is no logic change, so a build plus a quick check that changing the octave still saves the chosen value is enough. Other places that index the root probably need the same cleanup.